The samples explorer form still carries designer default names for several controls: the panel that holds the property grid, view-source and options buttons is called panel3, and the two header labels are label1 and label2. Reading or maintaining the form means checking what each of these actually is, and the runtime Name strings are just as uninformative. Please give these three controls descriptive names that say what they are, in both the fields and their Name values, without changing the form's layout, text or behavior.

The form's InitializeComponent builds a header panel and a row of buttons. The row is a Panel field named panel3 at Point(288, 56) with Size(656, 40). It holds buttonPropertyGrid, buttonViewSourceVB, buttonOptions and buttonViewSourceCSharp. In the header, label1 at Point(8, 8) shows "Contact us:" and label2 at Point(288, 8) shows "Let us contact you. Your e-mail:". Every other control in the shown fields already has a purposeful name like buttonSubmit, textBoxEmail or linkLabelPurchase, so these three stand out and tell a reader nothing.

I'll rename panel3 to panelButtons because it only holds the command buttons. label2 becomes labelEmail, since it is the prompt next to textBoxEmail. label1 becomes labelContact, since it introduces the contact links. I'm going with plain renames of the existing fields, not restructuring anything. An alternative would be to leave the fields alone and just comment them, but the Name strings appear at runtime and in the designer, so renaming is the clearer fix.

Each field is touched in several places. For the panel that means the declaration, the constructor call, the SuspendLayout and ResumeLayout calls, the four Controls.Add calls for its buttons, and the property assignments. It also means this.Controls.Add on the form. The labels need their declarations, construction, the two panelHeader.Controls.Add calls and their property blocks. I'll keep every Location, Size, TabIndex, Text and TextAlign value exactly as it is. The order of Controls.Add calls also stays the same, because z-order and layout depend on it. The Name string for each one changes to match the new field name.

The one real risk is some other place that refers to these controls by the old names. It could be code in the rest of the form class, or a lookup through Controls by the string "panel3", "label1" or "label2". It could also be a resource file holding localized properties keyed by control name. The resources object here is only used for the form icon under "$this.Icon", but I still need to search the project for the old identifiers and strings before calling this done. A leftover C# reference would fail to compile, which is easy to catch. A string-keyed lookup would fail quietly at runtime, so that search matters most.

I also need to keep the declaration list consistent, so that each renamed field is declared exactly once with its new name. The generated code and the field list have to agree, or the designer will complain when it reopens the form.

There isn't much behavior to test, since nothing functional changes. A quick check should confirm a few things. The form should build and open with the button row and header laid out as before. The header labels should keep TabIndex 0 for "Contact us:" and 2 for the e-mail prompt. The four buttons inside the renamed panel should still respond. If there's a UI test that finds controls by name, it should now find panelButtons, labelEmail and labelContact, and it should no longer find the old names.